The game's own code expects the base-game scenes bundle (the one PlayerProfile names for the base game) to list its scenes. Here the engine loop has no answer for any bundle, so anything in the game that asks that bundle which scenes it holds finds none. That probably breaks paths that look up base-game missions through the bundle. I want that bundle to report the base game's missions, each by its scene name, and add-on missions to stay absent. Any other bundle should still report nothing, matching the fact that no add-on bundle is installed.

Today the MetaGame setup sets the startSceneName on the MetaGame prefab and roots Multiplayer and GlobalChat. It never tells EngineLoop what a bundle contains. The game's calls that ask the BaseScenes bundle for its scene paths therefore get no answer, even though the scene table builds those missions. I will give EngineLoop a bundleScenes callback in that same MetaGame case, so it is in place before the game starts asking. The callback compares the requested bundle name with AssetBundleManager.GetAssetBundleName(AssetBundleNames.BaseScenes). It lowercases that name with ToLowerInvariant, because the requested name probably arrives in lowercase. For every other bundle it returns null.

To decide which scenes belong in the base bundle, I need the same campaign-pack lookup that Mission already does inline. That lookup parses the scene as a Missions value, tries GameParams.missionAvailability, and falls back to MetaGame.GetMissionCampaignPack. I will move it into a small Pack helper and have both Mission and the new callback use it. A hand-kept list of base missions would drift from the game's own tables, and a helper avoids that. The bundle's scenes are then every Missions name whose pack is BaseGame, with each path being the bare scene name. One edge case: a name that does not parse as Missions counts as the base game. That does not matter for the enumeration, because it only walks Enum.GetNames over Missions.

Mission's behaviour must stay the same: add-ons are gated on the profile exactly as before. A test should check three things. The BaseScenes bundle lists the base-game missions and none from an add-on pack. A different bundle name yields null. Mission still refuses an add-on mission when no add-on is installed. The quick save and load keys and the in-game menu's Escape behaviour change in other files alongside this, and those have their own tests.